The migration report text has no wording for reference-document resources or for migrations that only partly succeed. Those entries show up without a resource-type heading or a result line. The report should label both cases with proper localized text so users can understand what happened.

The report builder switches on the `Resource` value and appends a localized heading, for example "Migrater.TermBase" for `Resource.TB`, then the name. A second switch turns the `MigrationResult` into a localized line, for example "Migrater.UntouchedRemote" for `UntRemote`. `Resource.RD` and `MigrationResult.Partial` probably exist as enum members, but neither switch has a case for them. As a result the heading is skipped for reference documents, and the result string keeps whatever default it had for partial results, probably empty.

I'll add one case to each switch, following the pattern already there. For RD I can reuse the existing "Project.Category.ReferenceDocuments" string instead of adding a new Migrater key. For Partial I need a new "Migrater.Partial" resource entry, and I still have to add that to the resource files in each language. A test should check that both cases produce non-empty, correctly localized lines ending in "\r\n".